The generated Northwind entity classes have two small formatting flaws that recur on every mapped field property. The XML doc remarks read "Mapped on  table field", with a double space. The property setters are written with a tab between `set` and the opening brace, while the getters use a single space. This clutters diffs and makes the generated code look sloppy when people read it or look at IntelliSense tooltips. The remarks should read "Mapped on table field" with a single space, and setters should use the same single-space spacing as getters. This applies across all entity classes, with no change in behavior.

Every field-mapped property in this entity class (SupplierId, CompanyName, ContactName, ContactTitle, Address, City, Region, PostalCode, Country, Phone, Fax, HomePage) follows one pattern. There is a summary, then a remarks block whose first line says "Mapped on  table field:" with two spaces, then a getter written as "get {" and a setter written as "set" followed by a tab and then "{". The property bodies only call GetValue and SetValue with the SuppliersFieldIndex member and a true flag. The problems are purely textual.

The cause is probably a template that emits these properties. An empty token, perhaps a qualifier that would otherwise sit between "on" and "table", leaves the double space. A literal tab after "set" gives the odd setter spacing. Because the same shape shows up in the Customers, Employees and Shippers classes, this is a systemic pattern and not a one-off typo. Any cleanup needs to cover every generated entity class so they stay consistent. I'll check the other entity classes in the project for the same pattern as well.

I choose to normalize the text directly. The doc line becomes "Mapped on table field:" with a single space, and the setter becomes "set {" to match the getter. One alternative would be to reformat each property into multi-line accessors or expression-bodied members, but that would churn far more lines and depart from the existing compact style. Another would be to drop the remarks entirely, but the remarks carry useful type and nullability metadata: field type, precision, scale, length, and the nullable/PK/identity flags. I keep every one of those lines exactly as it is. Only the single spacing issue in the first remarks line and the whitespace in the setter are touched.

I have to be careful about edge cases. The field names, table names, type descriptors and numeric characteristics must stay identical. For example, HomePage stays NText with length 1073741823, and SupplierId stays Int, 10, 0, 0 with False, True, True. The whitespace change inside the accessor has no effect on compilation, since C# treats a tab and a space the same between tokens. The SetValue arguments, the index casts and the virtual modifiers remain unchanged. I also need to leave the navigator members, such as the Products collection that starts right after HomePage, untouched, because they don't share this pattern.

Other files need the same treatment. The Customers, Employees and Shippers entity classes carry the identical double space and tab, and other generated entity classes probably do too. If a template drives this output, it should be fixed as well, or the next regeneration will bring the formatting back. I'll look at where these classes are produced before deciding whether the template lives in this repository.

A test can't really assert behavior here, since nothing observable changes at runtime. What is worth pinning down is that the project still builds and that existing tests touching entity property get/set still pass. A simple text check across the entity classes would guard against regressions: no occurrence of "Mapped on  table field" with two spaces, and no "set" followed by a tab before a brace. It would catch a template regression or a partial cleanup where one entity class was missed.